The Company window tests are not finished. The menu test does not assert anything about the dialogs it opens. It only writes their titles to a scratch file under /tmp. Debug lines from that investigation are still in the week calendar's mouse and delete handlers. Under Mono, a right-click on a booking followed by a menu item such as delete or properties can act on no booking at all. I want the menu items to act on the booking that was right-clicked. I also want the tests to check what the window really shows, and to leave no stray output behind.

At the moment the test that walks the Company window's menus collects the titles of every dialog it answers into `a.Shown`. It then dumps them with `System.IO.File.WriteAllText` to a fixed path under /tmp. That is a leftover from finding out what the menus open, not a check. It also fails on any machine where that directory does not exist. The titles are now known, so I replace the dump with an `Assert.Equal` on the exact list. The list runs from "Skapa / Ändra pass" to the user-sync dialog. Some titles seem to end with a colon or a space, so I compare them with `TrimEnd(' ', ':')` rather than matching that punctuation.

The same investigation left `DBG` lines in `WeeklyCalendar_MouseUp`, `WeeklyCalendar_MouseMove` and `CalenderToolStripMenuItem_Click`. They explain the real fault. `MouseMove` resets `objId` to 0 for every booking it tests while hovering. Under Mono a move arrives at the same point right after the click that opens the context menu. By the time a menu item fires, the selection is gone. So I make that reset skip while `contextMenuStrip1` is visible.

Another approach would be to remember the clicked booking separately for the menu. But the comment there already says the selection should come only from the press and release handlers. Keeping `objId` while the menu is open is the smaller change and matches that intent. The debug lines go.

The calendar tests in other files now open the menu with a right press and release, then the stray move Mono sends, then the item. Before, they used a left click and raised the handler directly. That reproduces the problem they were hiding, so they pin the fix.

In this file I tidy up while I'm there. `lang` becomes `Lang` and moves up beside `Spell`. `AddSpell` and `MoveADayOn` move up next to it as well, so all the helpers sit before the facts. The summary now says the spells lie in 2031, because one test sets the date to July 2031, not just March.

The seeded event gets `EventColor` '255,255,255,0' instead of an empty string. Every other colour in the seed data has that four-part form. An empty one is probably parsed when the event is drawn after `changeToEvent`. The saved settings also get `FormLocation = Point.Empty` next to `FormSize`. That keeps a location left over from another run from moving the window, and it probably matters for the later test that checks `c.Size`.

For the drop test I also want to know that the list under the calendar follows the drop. After the spell lands on 10 March 08:00–16:30 and `tbSumTime` reads "8,50", `dgShowSpells` should hold exactly one row. The test should still show no message (`a.Shown` empty).

One edge case is worth a look. The menu can still be visible when a real hover happens after it closes. If `Visible` stays true for a moment, `objId` is kept a little longer. That seems harmless, because the next press sets it again.